Clients currently accept XP awards and boss-kill progression messages from any connected peer, so another player's client can grant progression that the server never decided on. Progression should only change when these messages actually come from the server.

Today the handlers for R_Xp and R_Boss pass straight through to Progression.ReceiveXp and Progression.OnBossKill no matter which peer sent the call. The server-side handler just above them checks ZNet.instance.IsServer(), but that checks who is receiving, not who is sending. These two messages are handled on clients, so what matters is the origin. My plan is to compare the handler's sender argument with ZRoutedRpc.instance.GetServerPeerID() and quietly drop anything that does not match. Each call stays inside Safe, so error handling is unchanged.

The edge case I worry about is a listen host, where the server is also a local player. For that host the sender should equal its own server peer ID. I still need to confirm that GetServerPeerID returns the local ID there, and that single-player play keeps working. The R_Rules handler and the CreatureLevels registrations are probably worth the same look, but I am leaving them out of this change.

Tests should check three things:
- XP and boss-kill messages from a non-server peer are ignored.
- The same messages from the server are applied.
- A hosting player still receives progression.